The study-time tracking in WinContext passes the kind of activity around as a bare int. CurrentStatType and the parameters of AddStatTimeInfo and ChangeStatTimeInfo take 0, 1 or 2, and callers write ChangeStatTimeInfo(1, …) or compare CurrentStatType != 0. GetTestControl returns an int in the same way. Nobody can tell from the call site which number means learning center, material study or assist study, and a typo compiles without complaint. I want these values to be named and type-checked. The values sent to and received from the service must stay the same.

Right now WinContext holds CurrentStatType as a public static int that starts at 0. AddStatTimeInfo and ChangeStatTimeInfo both take an int stat type. ChangeStatTimeInfo closes the open record through UpdateStudentStudyEndTime, stores the new type, and then opens a new record with AddStudentStutyTimeInfo if CurrentClass.GradeName is not null. The only hint that 0 means learning center, 1 means material study and 2 means assist study is in comments elsewhere, such as "a tick in stat type 1 reads that object". GetTestControl passes the service's int straight back to callers.

I plan to make StatType a nested enum in WinContext, so callers write WinContext.StatType.MaterialStudy, and to add a TestControlType enum. CurrentStatType becomes a StatType and defaults to LearningCenter. Both stat-time methods take a StatType. The service proxy still expects an int, so at each AddStudentStutyTimeInfo call I cast with (int)CurrentStatType. GetTestControl casts the service result to TestControlType. I also considered named int constants, but they still accept any int, so they fix readability without adding type checking.

The wire values have to stay exactly 0, 1 and 2, so I give the enum members explicit values in that order. The server may return a test control number that has no named member. The cast still works, so callers should compare against named members and must not assume the value is one of them. GetTestControl's other callers probably compare its result against ints, and they still need a look to move them to the enum.

Every caller has to change too. The form that calls AddStudentStutyTimeInfo directly with WinContext.CurrentStatType needs the int cast. The ChangeStatTimeInfo calls that pass 0, 1 or 2 switch to the named members. The CurrentStatType != 0 check becomes a comparison with StatType.LearningCenter. The comments that talk about "type 0" or "stat type 1" should use the names instead. A test should confirm that each enum member casts to the same int the old literal sent. It should also confirm that ChangeStatTimeInfo still returns -1 when GradeName is null.